A route model in the client core can't hold the actual data recorded for a route. It carries planned values and its territory, but nothing for actuals. Screens and reports need to show what really happened next to the plan, so the model should carry the route's actuals.

The route model in Fenrario.Apex.Client.Common.Core.Models has territory properties such as TerritoryTimeUnitIndex, the derived TerritoryTimeUnitNumber and a Territory navigation property. It also has planned-optimal helpers like ValidTotalPlannedBusinessOptimalTime, which return null unless IsPlannedOptimalValid. It has no place for actuals, so callers that want them must fetch and join them elsewhere. I'll add a settable list of RouteActuals next to Territory, since that type already exists for actual records. A list fits because a route can have several actual entries, for example one per time unit or visit; I'm inferring that.

The property defaults to null, so consumers must cope with it being unset. I still need to check that the serialization and mapping code, and whatever loads routes from the service, fills it in. A test should check that a route deserialized or mapped with actuals fills the list, and that one without actuals leaves it null or empty.